The login form that holds the signed-in user and company now sits directly under Pelroto.Forms. The given-cheque balance aging screen for GALDATRA still reaches it through Classes.Login.CurrentUser, so the screen no longer finds the current user and the project probably does not build. The summary grid, the cheque-card details grid and the detail grid should again be prepared for the logged-in user, as they were before the move.

Three places in this form call uf.PrepareGrid with Classes.Login.CurrentUser: the aging summary grid gcGALDATRA_GivenCheckBalanceAging, the cheque-card details grid, and the grouped detail grid. Sibling screens used to name the same member as Pelroto.Forms.Sections.Login.CurrentUser and now name it Pelroto.Forms.Login.CurrentUser, with Help also moving up to Pelroto.Forms from Pelroto.Forms.Sections.Other. So Login's home has changed, and the Classes.Login path here probably no longer points at the class that owns CurrentUser. That is why this form breaks.

The DIZAYN screen spells out the full Pelroto.Forms.Login path. I'll write plain Login instead. This form sits in Pelroto.Forms.Sections.Finance, so C# looks outward through the enclosing namespaces and reaches Pelroto.Forms.Login. That keeps the calls short and matches how the moved AllDetails form already uses Login.CurrentCompany. The catch is that a type called Login in Pelroto.Forms.Sections.Finance or Pelroto.Forms.Sections, or one brought in by a using directive in this file, would be picked first or make the name ambiguous. Both namespaces and the file's usings still need a look to confirm nothing else named Login is in reach. If something is, I'll switch to the full path. Nothing else in these grid setups changes. The column captions, the cheque-card table from Finance_GALDATRA_CheckTransactions, the filter condition and the group footer font stay as they are.

Other files that still say Classes.Login or Pelroto.Forms.Sections.Login need the same fix, and a project-wide search should find them. The first check is that the project builds. After that, opening the GALDATRA given-cheque aging screen should apply the signed-in user's grid preparation to all three grids.